GetList for flag definitions silently swallows any error and returns whatever rows it had read so far, sometimes with TotalRecords never set. Callers can't tell a failed query from an empty or short page. Failures should surface as an application exception, as documented.

Right now GetList wraps its query in a bare catch with an empty body. If the database call fails partway, the method returns a partially filled list of FlagDefData, and the criteria's TotalRecords may stay unset. Paging callers then show wrong counts or missing rows and never learn anything went wrong. The doc comment describes this swallowing behavior, so it has to change along with the code.

I'll split the handler. A SqlException goes through EkException.ThrowException wrapped in an ApplicationException that keeps the original as its inner exception. That is probably the project's usual path for database errors, but it still needs a look. Any other exception is rethrown as an ApplicationException carrying the message. The existing finally block stays, so cleanup still runs on failure. A test should force a query failure and assert that an ApplicationException reaches the caller instead of a partial list.